The image link classes refer to their parent record types by short or partial names, such as C_Importantnumbers, Employee.Employees, DD.Common.C_Document_Image or melredor.DD.Common.C_Document_Image. How these resolve depends on the namespace the class sits in, on project imports, and on members that share a name with a namespace. That leads to build failures or to the wrong type being bound. Every foreign-type reference in C_Importantnumbers_Images, and in the sibling image classes, should name one exact type, so the links compile the same way wherever the class lives.

C_Importantnumbers_Images holds two foreign links, one to C_Importantnumbers through _importantnumberno and one to C_Document_Image through _docimgno. Each link has a backing field, a read-only navigation property (Importantnumber, Docimg), a key setter, a loader and a set method (setImportantnumber, setDocimg). The key setter calls _ddx.Exists before storing the value and throws DatabaseNotFoundException if the record is missing. The loader chooses ddx.LoadCached or ddx.Load depending on the cached flag. Each of these places names the parent type by its bare name, so the type is whatever the compiler finds first from the current namespace and the imports.

That lookup is fragile. The sibling classes show several forms of the same idea: Emp_Image uses Employee.Employees next to a property that is also called Employee, and uses DD.Common.C_Document_Image. Quote_Image sits inside Namespace DD.Quote, has a property named Quote, and uses Quote as a type. Db_Image uses a bare Dbmaster in some places and melredor.DD.Customer.Dbmaster in others. In VB, a member or namespace with a matching name can shadow the type. A partial path like DD.Common is resolved relative to the enclosing namespace. The result can bind to the wrong entity or fail to build. The fix is to say exactly which type is meant.

I will use the Global.melredor.Common prefix, and the matching Global.melredor.Employee, Global.melredor.Quote and Global.melredor.Customer in the sibling files. Global. anchors the lookup at the root, so neither the enclosing namespace nor a property name can intercept it. Adding another Imports line would not help: the conflict comes from the class's own members and namespace, and an import does not take precedence over either. Renaming properties such as Employee or Quote would break callers. Writing melredor.DD.Common, as Quote_Image does now, still starts a relative lookup. Across these files, the references move from DD.Common and melredor.DD.Common to Global.melredor.Common, so the types are probably meant to live under melredor.Common without the DD segment. I should confirm that before touching each file.

In this file I qualify the two fields, the two navigation property return types, the generic arguments to Exists, LoadCached and Load, and the parameters of setImportantnumber and setDocimg. The CType target in the loaders keeps the short names C_Importantnumbers and C_Document_Image. That cast still needs a look to make sure the short name resolves to the same type, otherwise the conversion could fail at build time. Behaviour should otherwise stay the same. The null-key early return, the existence check and its exception text (for example "C_IMPORTANTNUMBERS #… Does Not Exist In Database [C_Importantnumbers_Images]"), the reload and primary-key comparison in the loader, and the change-flag rules in the set methods are all untouched.

The other image classes need the same treatment so that the models agree. These are Emp_Image, the Quote image class, and Db_Image, including its setCust parameter. If those types are rooted at Global.melredor but this class binds elsewhere, assigning one entity to another's link would fail. Callers that pass objects into setImportantnumber or setDocimg already hold the real type, so they need no change as long as the qualified name is the same type.

For tests, a build is the first check. Beyond that, a test should set importantnumberno and docimgno to a missing key while a context is active and __checkForeignExists is on, and assert that DatabaseNotFoundException is thrown with the existing message. It should also confirm that Importantnumber and Docimg load instances of melredor.Common types through both the cached and the uncached paths. Finally, it should check that setImportantnumber accepts a loaded C_Importantnumbers and reports no change when the key matches.